Several view models use parameter and lambda names that do not match what they hold. Examples are a generic `obj` for a removed note type or vital type, `res` and `note` for vitals, `census…` names for labor lists, and "resident" names for progress notes. This misleads readers and makes the reactive filter code harder to follow. The names should say what each value is, and behaviour should stay the same.

In this file, OnRemoveKeywordCommandExecuted and OnRemoveVitalTypeCommandExecuted each take a string named `obj`. The string is the text of the item to uncheck. Each method rebuilds NoteTypesList or VitalTypesList as a new ObservableCollection, and any MultiSelectItem whose Text equals that string becomes unchecked. The code replaces the collection rather than editing it so that WhenAnyValue fires and ShowAllNoteTypes and ShowAllVitalTypes refresh. Someone reading `obj` has to trace the command binding to learn what it is. I'll rename the parameters to `noteType` and `vitalType` and change the comparison inside each Select to match. The keyword method keeps its name, even though it really removes a note type. Renaming it would reach the command wiring and possibly XAML bindings, which needs a separate look.

The same cleanup applies in the other view models. The lambda over vital types that is called `note` becomes `vitalType`. Lambdas named `res` or `censusSummaryList` in the vitals and labor reports get names that fit them. In the progress-notes lookup, ResidentsList becomes ProgressNotesList. That one is a public [Reactive] property, so any view binding to it by name probably needs updating too. All of this is renaming, plus dropping a no-op `.Select(x => x)` and a redundant `group` local in the labor report, and the filter logic stays the same. Tests should confirm that removing a type still unchecks just that item and that the guard against unchecking the last item still holds.